Truncating a parent table such as Person leaves its child rows and the links to them behind. A new person who gets a reused key, like 2, then shows the old person's addresses. Truncate should drop the children and links too, and report how many rows it removed.

Right now, when the file is rebuilt, `collectRecord` leaves out only the records queued for deletion in `lazyValueCache`. The rows of a truncated table are not in that queue, so they are still gathered. The pending headers that link a parent to its child rows are also written, as long as they are not in `excludeInserts` and are not duplicates. After a truncate, keys start again, so a new person can get Bob's old key 2. That person then finds the stale address links and loads Bob's addresses. Resetting the key counter alone cannot fix this, because the links still point at the reused key.

My plan is to track which tables are truncated. Both the record gathering and the header writing should skip anything that belongs to those tables or links into them. The header check reads `GetRowCount()` on the header, which is an unclear name, so I need to confirm what that value identifies. The test should check three things. `Truncate<Person>()` returns the number of rows, 2 here. A new person saved with addresses and a second person saved without any come back after a close and reopen. The person at key 2 is "Dee", and her `Addresses` is empty.